Pausing and then resuming the game wrongly unfreezes the player's body in two situations. Before the first press it starts falling even though the race hasn't started. After a crash it moves again with its collider off. Resume should leave the body frozen in both cases, and the mode tests should cover it.

Today `play()` in `sleepAway` always sets `rb.isKinematic = false`, no matter what state the player was in before `pauseBt()`. The body is kinematic before the first press, when the race hasn't started. It is also kinematic after a crash, when the child model is hidden and the `BoxCollider` is disabled. A pause/resume cycle in either state therefore lets physics take over when it shouldn't. I'll compute the value on resume as `!startRace || !GetComponent<BoxCollider>().enabled`. That follows from existing state and avoids storing the pre-pause kinematic value, which could go stale. I'll also extend the comment on `pauseBt` to say this.

In `ModeTests` I'll call `pauseBt()` and then `play()` right before the two existing `isKinematic` assertions. The first is after the initial `Engine.Run(0.1f)`, before any press. The second is after the crash, once the collider is asserted off. Both assertions must still hold after the resume. The separate `nameManager` coroutine fix comes with its own screen test.